When a handler inside a modal-window test helper throws, the rethrown error leaves that call's list of seen windows on the internal stack. Later or enclosing calls then pop and return the wrong list. The stack must stay balanced whether the call succeeds or rethrows, so one failing test cannot corrupt the next.

The function ends its Try with a Finally that pops `answers` and stops `modalTimer` once the stack is empty. After that it calls `ThrowFailure()` and only then returns `seen.Pop()`. `ThrowFailure` rethrows whatever was captured in `failure`. So on the failure path the pop of `seen` never runs, and this call's entry stays on the stack. The next caller, or the outer call in a nested case, probably gets a list that belongs to someone else. I will pop `seen` into a local first, then call `ThrowFailure()`, then return the local. I could move the pop into the Finally next to `answers.Pop()`, but the value still has to reach the return, so a local before the throw is the simplest fix.

While I am here, the same capture-if-first logic on `failure` appears in two catch blocks. I will move it into a small `KeepFailure` helper so the rule that the first failure wins lives in one place. A test should run a call whose handler throws and confirm the exception comes out. It should then run a normal call and check that it returns only the windows that call met. A nested case is worth covering too.